The DVD writer plug-in cannot yet burn anything. Its drive lock and writer types hold native pointers, but nothing opens a device, checks the disc in it, or creates an authoring project. A host can list drives but cannot lock one with a clear reason when the tray is open, the disc is missing, write-protected or incompatible. It also cannot add movies, build the top and chapter menus, set up playback links, write the disc, see progress and messages, or cancel a running write. These should work end to end, and native resources must be freed on every failure path.

Right now DriveLock only carries a `Device*` and Writer only a `WriterResource*`. The structures behind those pointers aren't declared, and neither class has a constructor that fills them. Writer already has the user-facing pieces: the Message event, onMessage and onProgress, and the Eject, VolumeLabel, SkipMenuOnFirstPlay and RepeatMode settings. Nothing connects them to the engine. So I first declare the two native blocks. Device holds an `AS_Device*`. WriterResource holds the `AS_Project*` plus an IntPtr that identifies the owning Writer, so engine callbacks can find their way back.

For the lock, the constructor opens the device by the drive's name and then asks for the media state. An open failure has no handle yet, so it is reported through `se(error)` alone. After that the handle exists, and a media-state error goes through `se(error, handle)`. TrayOpen, NotPresent, WriteProtected and Incompatible each map to their own DeviceError subclass. The device must be released before any of those is thrown, otherwise a failed lock leaves the drive held. I collect the fault first, call the existing releaseDevice, then throw. The native memory is allocated with AllocHGlobal. The DvdWriter helper's deleteDevice closes the handle and frees that block, so the two have to agree on the layout.

For the writer, the engine wants progress and message callbacks plus a user pointer. I could hand it per-instance delegates, but each would have to be rooted somewhere for as long as the project lives. Static readonly delegates never get collected. I then route each call through a GCHandle to the Writer, passed as the user pointer. The project field is set to null before AS_CreateProject, so releaseResource can run safely if creation fails. I still need to check that releaseResource frees that GCHandle and destroys the project; if it doesn't, every Writer leaks. The progress callback also polls the new IsCancelled delegate and returns 1 to stop the engine, which then ends with code 33. A null delegate means never cancel.

The operations are thin wrappers that turn a nonzero engine code into AuthorScriptException with the project attached. addMovie reports whether the engine accepted the title instead of throwing. buildMenu fixes the numbering: menu 0 is the top menu and chapter menu i is 1 + i. Play goes to title 0, and Chapter goes to menu 1. In chapter menus, Prev and Next wrap with modulo arithmetic over the chapter count. With no chapter menus the loop never runs, so there is no division by zero, but the top menu's Chapter button would point at a menu that doesn't exist. The host probably always supplies at least one chapter menu; that is worth a look. The optional First button links to menu 1. Overlay colours go to the engine as ARGB triples, and a null overlay sends no image and no colours.

Elsewhere, the DvdWriter converters have to produce the Writer's Overlay, Button and ChapterButton shapes used here. The proxy's creator needs to forward addMovie, the menu data, links, write and IsCancelled to this Writer. write takes the handle from the DriveLock, so a disposed lock has to be rejected before its pointer is read.

Tests should pin down that each media state gives its own lock error code. A second lock on a held drive must fail until the first is disposed. A rejected movie must return false and not throw. Prev and Next must wrap correctly for the first and last chapter menus. Setting the cancel delegate must stop the write with a cancelled error.